Log calls across the reader library pass bare numbers like 2, 4 and 8 as the severity, so readers have to remember what each number means. Each call should name its severity level instead, so the code is readable and levels stay consistent. Logging behaviour should not change.

In the annotations reader, `Log.log` is called with raw integers: 4 for the "mbp not full compatible" cases and the write-error catch, and 8 for the assertion-style "Size ERROR" check, which compares the buffer length against `BKSIZE + unknowInformation.Length`. The same habit runs through the rest of the reader code, which also uses 2 and 1. The fix is to use the named levels on `Log`. From how the calls are used, 4 is probably WARNING, 8 ERROR, 2 DEBUG and 1 TODO. I need to confirm that those constants exist in the log class and hold exactly these values, because a mismatch would quietly change filtering.

I'm keeping every call's arguments and conditions the same and only swapping the literal for its name. I'm not going to re-judge the severities here, even where a warning looks like it could be an error. The conditional overload with a boolean predicate keeps its order: level, condition, message. Other files in the library get the same treatment. There is no change in behaviour to test, so a compile check plus a search for leftover numeric first arguments to `Log.log` should be enough.